The configuration pack setup code uses placeholder local names that say nothing about what they hold. The five validation rules are called val1 to val5, the TestingSchedule property array is called wh, and the throwaway instance used to read KeyProperties is called obj. A reader has to go back to each initializer to learn which rule is which or what the array contains. I want these locals to have descriptive names so the code reads on its own terms. Behaviour must not change: the same rules get registered, with the same flags and in the same order.

Right now the "Add ValidationRules" region builds five ValidationDefinition objects in locals named val1 through val5 and passes each to ServiceLocator.CPM.Validation.AddValidationRule. The only clue to what each one is sits in its Name string: "Geology Base Greater than Geology Top", "No Overlapping Geology Depths", "No Geology Allowed Deeper than Hole Final Depth", "Duplicate Sample IDs" and "Duplicate Sample Container Barcodes". The registration calls come several lines after the initializers and show only the numbered names. Someone checking that the sample-ID rule is registered, or that it is one of the active ones, has to count back through the blocks.

I'll name each local after the Name and ClassName it carries. TopDepthIsGreaterThenBaseDepthRule becomes invertedGeologyRule. DepthsDoNotOverlapRule becomes overlappingGeologyRule. BaseDepthDoesNotExceedFinalDepthRule becomes geologyBelowFinalDepthRule. DistinctSampleIDsRule becomes duplicateSampleIdRule. DistinctCTANContainerIDsRule becomes duplicateContainerBarcodeRule. I base the names on the condition each rule guards against, not on its class name. The class names are long, and one has a spelling slip, "Then" for "Than". Those class names are strings the validation system resolves, so they stay exactly as they are. Only the C# identifiers change.

Further down, after the component import, the code gets the TestingSchedule entity and stores GetPropertiesForEntity(ent) in wh. It is unclear what wh stands for, and it reads like a leftover from some other entity. That array drives the foreach that decides which properties get fields on the TestingSchedule form. I'll call it testingScheduleProperties. I'll leave ent and form alone. They are short, but in context they clearly mean the entity and the form.

In the key-property lookup, obj holds the instance made by Activator.CreateInstance(t, true), and the only use of it is to invoke KeyProperties by reflection. The comment above already calls it a throwaway instance. Renaming obj to instance matches that description. I considered keeping obj, since it is a common idiom. But it sits next to method and keyProperties, and instance reads more clearly there. The nonPublic flag passed to CreateInstance, the null check on the method, the null check on the result, and the cast to List<string> all stay as they are.

Edge cases are limited because this is a rename of locals only. I need to make sure every use is updated. In particular, each AddValidationRule call must still receive the same object it did before, in the same order. The IsActive values must stay attached to the right rules: the three geology rules inactive, the two duplicate rules active. I also need to check that none of the new names clash with fields or other locals in the enclosing method. That scope is long and holds other regions. Nothing outside the method refers to these locals, so no other file needs to change.

No new behaviour needs testing. The useful check is that the configuration pack still registers the same five rules, with the same names, class names and active flags, in the same order. The TestingSchedule form should also get the same fields as before. If a test already installs the pack and reads back the validation rules, running it should confirm the rename is neutral. Beyond that, a clean compile confirms that all references were updated.